When a temple-completion or temple-gold achievement pops up late because it was queued, it can show the wrong temple if the player has already changed blocks in level select. Each award should keep the temple it was earned for, whenever its popup is shown.

Right now AreaComplete's WhichLevel reads LevelSelect.CurrentBlock every time it is asked. The title and key built from it therefore depend on whichever block is selected at the moment they are read, not on the block at the time the achievement was earned. If the popup sits in a queue and the player moves to another block first, the text and probably the key point to the wrong temple. TempleGold has the same live read, so it needs the same fix.

I will store the block in a readonly field initialised from LevelSelect.CurrentBlock when the object is created, and have WhichLevel return that field. This assumes instances are made at the moment of achievement, which I still need to check at the call sites, including any instances created ahead of time for listing achievements. A test should create the achievement, change CurrentBlock, and check that WhichLevel and the title still report the original temple.